Feed refresh scheduling in the content refresh task misbehaves in three ways. When a category key contains an underscore, the cached feed element is matched to the wrong category and is skipped when the earliest refresh time is computed. Stored refresh times are written with the invariant culture but read back with the user's culture, so on some locales they fail to parse or parse wrongly. And once downloading is stopped, requests that arrive afterwards are dropped without being counted as finished, so the outstanding-request count never gets back to zero. All three should be fixed so refreshes happen on schedule for every category and locale.

The loop that finds the earliest refresh interval walks the feed elements in the cached document. It gets each element's category with GetCategoryName, which takes the text before the first underscore of the element's local name. It then looks that category up in MsnChannels. The unique feed name is probably built from the category and the article data name, joined by an underscore. If so, a category like "news_local" gets cut to "news", the TryGetValue fails, and that feed never affects the refresh time. I don't want to change how GetUniqueFeedName builds names, because that would orphan documents that are already stored. Instead I'll add a lookup that goes through every category in SettingsConfig.Instance.ArticleDataSources and every ArticleDataConfig under it. It rebuilds GetUniqueFeedName(articleData.Name, categoryName) and returns the category whose name matches exactly. If nothing matches, for example a stale element from a feed that has been removed, it falls back to the old prefix rule, so the current behaviour stays the same there. The lookup is linear over all configured feeds for each element, which is fine at these sizes.

The refresh time is parsed with DateTime.TryParse and no culture. The comment there already admits that the values are written with the invariant culture. Passing CultureInfo.InvariantCulture and DateTimeStyles.None makes reading match writing. I need to confirm that System.Globalization is imported, because CultureInfo and DateTimeStyles come from it.

In the download callback, the early return for isStopDownloading disposes the request but does not decrement requestCounter. The normal completion path probably decrements it under lockObj. I'll do the same decrement under the same lock before disposing, so code waiting for the counter to drain isn't left hanging. I should check that nothing else decrements the counter for these stopped requests, or it would be counted down twice.

Tests should cover three cases. A category whose key contains an underscore should still count toward the earliest refresh time. A refresh time written in invariant format should parse correctly with a culture like de-DE set as current. And stopping downloads while requests are in flight should bring the counter back to zero.